The end-wall structure settings view model no longer compiles. GenPipeNetworkFunctions now returns generic string lists for style names and object rules, not StringCollection. The view model should use the new return types so the style and rule lists still fill the same way.

The view model builds _structureStyles and _structureRules by querying GenPipeNetworkFunctions for PartType.EndWall. It stores each result in a StringCollection local, then loops over it to add ListItem entries with the style or rule icon. GetStyleNamesByPartType and GetObjectRules now return System.Collections.Generic.List<string>. Assigning that to a StringCollection fails to compile. The fix is to declare both locals as List<string>. I use the fully qualified name, probably because the file doesn't import System.Collections.Generic and I'd rather not widen the usings for two lines.

I could convert back to StringCollection, but that only adds a copy for no gain. The foreach over string and the population logic stay the same. Other call sites of these helpers probably need the same treatment and still need a look. A test should check that the end-wall style and rule lists fill with the same names, in the same order as before.